Under Mono, editing a project and removing rows from the section or floor grids (or the building and unit grids) can crash. While rows are being removed, the grid moves its current cell to a row whose name cell has no value yet. The selection handler then throws a NullReferenceException. Removing rows should never crash, and a current row without a name should simply read as empty.

The current-cell handlers for the section and floor grids read the name of the selected row with Cells["分区名称"].Value.ToString() and Cells["楼层名称"].Value.ToString(). They guard on RowCount > 0 and CurrentRow != null, but not on the cell value. During row removal, Mono moves the current cell to a row whose value is not there yet, so Value is null and ToString() throws. The else branch already sets an empty name for the case with no selection. Treating a null value as "" fits that behaviour, and a later CurrentCellChanged, once the rows settle, probably corrects the name.

I'll replace the calls with Convert.ToString(...), which returns "" for null and gives the same text as before for a real value. It is one call per site. It is smaller than wrapping each read in a null check or suspending the events during removal, and it leaves the existing guards unchanged. I'll put a comment at the first site in each file explaining the Mono behaviour. The same pattern sits in the building form's handler for building, section and floor, and in the unit handler, so those get the same treatment. A test should drive row removal through the UI, for example deleting a unit or floor, and assert that nothing throws and no error is logged.